The download form's code does not build against the framework libraries we ship with. It imports and fully qualifies framework namespaces under an `AlnoZa` root, but the referenced assemblies expose those same areas under `DVDVideoSoft`: utilities, the AppFx API definitions, controls, dialogs, presets and so on. Partial declarations of `Main` also name base classes that do not match the framework's `DvsMain`. I want this file to resolve every framework reference again so the project compiles. Output-folder selection, overwrite checks and proxy settings must behave exactly as they do now.

This file is one part of the partial `Main` form in `FreeAllDownload`. It pulls in about a dozen framework namespaces through using directives. The ones named are RockIdHelper, Controls, DialogForms, SubscriptionDialogs, VideoUtils, AppFx, AppFxApi, Utils, TroubleShooter, Presets and AdsHelper, all under `AlnoZa`. The file also spells the root out in full in several expressions. When it builds the output path for a sub-item or an item, it reads `AlnoZa.AppFxApi.Defs.PN.OutputFolder` if the item has no folder of its own. When it reads proxy settings, it uses `AlnoZa.AppFxApi.Defs.CommonPN.UseProxy`, falling back to `SystemProxy`. After that it reads the manual or system address, port, user name and password keys from `Defs.PN`.

The framework types these names point at live under `DVDVideoSoft`: `DVDVideoSoft.Utils.NetUtils`, `DVDVideoSoft.AppFxApi.Defs` with its `PN` and `CommonPN` enums, and `DVDVideoSoft.AppFx.DvsMain`. None of the `AlnoZa` names resolve, so the file fails at every `AlnoZa` using line and at every fully qualified `Defs` access. The same problem runs through the other partial files of `Main`. Some of them also declare the base as `BrareniaMain`, or call `FormatBrareniaStringWithCultureName` and `BrareniaUrls`. Those must become `DvsMain`, `FormatDvsStringWithCultureName` and `DvsUrls`. Every partial declaration of `Main` has to agree on one base class, so those files have to change together with this one.

One shortcut would be a namespace alias that maps `AlnoZa` onto `DVDVideoSoft`. That would keep the fully qualified expressions as they are. It does not fix the import lines, though, because an alias declared in a compilation unit does not affect the other using directives in that unit, so `using AlnoZa.Utils;` would still fail. An alias would also leave a second name for the same namespace in the code for no reason. So I rename the root directly, both in the using lines and in the fully qualified `Defs` accesses. Everything after the root stays the same.

There are some details to watch. `using TagAdapter;` has no prefix here and should stay that way, even though another partial file imports `DVDVideoSoft.TagAdapter`. I keep each segment's casing exactly as it is. This file imports `TroubleShooter` while another imports `Troubleshooter`, and C# namespaces are case-sensitive, so whether both exist in the framework still needs a check. Changing the case here could break the build in a new way. I also need to search the whole project, not just this file, for any other `AlnoZa` or `Brarenia` references, including resource manager base names like `"AlnoZa.Resources.CommonData"`. Those are plain strings, so the compiler will not catch them.

None of the logic moves. Output-folder fallback, the index-appending rules and the `OverrideExistingFiles` check keep their current form. The `UrlType` exclusions (7601 and 7600) stay as they are. In the proxy code, `StrToIntDef` keeps its default port of 80, and the `SystemProxy` default for `UseProxy` stays too. Only the namespace that qualifies each preference key changes. These keys are passed through `ToString()`, so the stored setting names depend only on the enum member names, not on the namespace. Settings users have already saved should therefore still be found.

For verification, the first check is that the whole project compiles with no unresolved namespaces, and that every partial `Main` resolves to `DVDVideoSoft.AppFx.DvsMain`. After that, a test should confirm a few behaviours. An item with no output folder should land in the configured `OutputFolder`. With no stored setting, the proxy configuration should read as the system proxy. A manual proxy port of "abc" should still give 80, and "8080" should give 8080. Localized preset names should still load once the resource base name is corrected.